The OpenGL setup code in basGraphics cannot run reliably under the UI test harness, or on a platform whose path separator is not a backslash. Pixel format selection and 2D font building call GetHdc on a fresh Graphics object each time and never release the device context. That leaks the DC and leaves the Graphics locked. Texture loading also passes Windows-style paths straight to Bitmap, so those files are not found elsewhere. Window initialization, font building and texture loading should run cleanly, whether repeated in one process or on either platform.

Today gl_InitializeWindow calls PictureBox.CreateGraphics().GetHdc twice, once for ChoosePixelFormat and once for SetPixelFormat. gl_BuildFont2D does the same four times, for two SelectObject calls and two wglUseFontBitmapsA calls. Each call creates a new Graphics, locks its HDC and throws the object away with the HDC never released. On a single interactive run that may go unnoticed. The new test module keeps one STA thread and drives the forms through it repeatedly, so these unreleased handles build up. A Graphics whose HDC is still held is also left in a broken state for later GDI+ use.

In gl_InitializeWindow I plan to create one Graphics up front and call ReleaseHdc right after each GDI call, so every GetHdc has a matching release. In gl_BuildFont2D I plan to take the HDC once and use it for all four calls. Selecting the font and then calling wglUseFontBitmapsA on the same DC matters more than tidiness. The old code selected the font into one throwaway DC and built bitmaps from a different one, so it probably never picked up Verdana at all. I release that HDC only after the last wglUseFontBitmapsA. I am not disposing the Graphics objects or deleting the CreateFont handles in this change; both could be looked at later. frmMain's call to setupPixelFormat gets the same pairing in that file.

For textures, the loader builds a Bitmap from a filename that callers probably assemble with backslashes, such as the "\Data\Textures\..." pattern visible in frmAttConf. Replacing "\" with IO.Path.DirectorySeparatorChar just before the Bitmap call is the smallest fix. It changes nothing on Windows, where the separator is already a backslash. I could use Path.Combine at every call site instead, but that means touching many callers. frmAttConf's Pan1.bmp load needs the same replacement. The test module also sets Environment.CurrentDirectory to the assembly folder, which probably matters if any texture paths are relative.

There is one edge case to watch. In gl_InitializeWindow, the ChoosePixelFormat failure branch shows a MsgBox and probably returns. With my ordering the HDC is already released before that check, so an early exit does not leave it locked. The SetPixelFormat result is still written over nPixelFormat, and I am leaving that as it is.

A test should open the program through the UI runner, so frmFirst leads to frmMain and the GL context, and then build the fonts more than once without an exception. It should also load a texture whose path is written with backslashes and check that the Bitmap loads. Opening the attitude configuration form should succeed too, which shows the Pan1.bmp path resolves.